Logging in fails for pilots whose email or password contains characters such as plus, ampersand or percent: the connection is refused even though the credentials are correct. Those logins should work. Separately, the agent update list should not need an explicit name entry when the file is the usual calvavik.exe.

When `html.Reconnect` sends the email and password, they are probably sent to the server without escaping. A plus becomes a space, an ampersand splits the field, and a percent starts a bad escape. So the server sees different credentials than the ones the pilot typed. The fix is to encode each value properly when building the request. Fixing it at that one point is better than limiting which characters pilots may use. The test books an account with the email "spare+1@mail.example" and the password "s&c+1%x". It then asserts that `html.ok` is true after `Reconnect`. It sits next to the existing wrong-password case, which must still report "No authorization".

The update check reads `list.txt` in the agent folder. Today the test writes a `name=calvavik.exe` line there. I want the reader to assume calvavik.exe when no name line is given, so a list with only `ver=1.0.1` is enough. The update test is changed to use that shorter file. It should still find the new build and prompt the same way. That guards against the default name being lost.